An SDL device's haptics report the wrong instance id. They hand back the device index, which is a different value from the SDL instance id that keys the source's device table. The device also records no serial number. Controller and haptics code need the real instance id and the serial. The base controller also needs a way to set its update loop apart from running an update, and a simple way to ask whether the device is still available.

Right now `SdlDeviceInfo` implements `IDeviceHaptics.InstanceId` by returning `DeviceIndex`. The device index and the SDL instance id are different values, so any caller that uses the haptics instance id as a key would probably look up the wrong device. I'm giving `SdlDeviceInfo` its own public `InstanceId` field and pointing the explicit interface property at it. I'm also adding a `Serial` field next to it. `HapticsDeviceBase.serialNumber` casts `DeviceInfo` to `SdlDeviceInfo` to read that field. The config code that fills these values in, which SDL2InputSource sets, still needs a look so both fields really get assigned. If it doesn't assign them, `InstanceId` stays 0 and `Serial` stays null.

On `SdlControllerBase` I'm declaring an abstract `SetUpdateLoop` next to `Update`. `HapticsDeviceBase` routes both `Update` and `JoystickDevice.SetScratchpad` into it. I'm also adding a protected `isAvailable` getter that only wraps `IsHandleValid()`. That way the null-handle check lives in one place and isn't copied. Every concrete subclass now has to override `SetUpdateLoop`. A test should check two things: the haptics `InstanceId` equals the assigned instance id and not the device index, and `isAvailable` tracks `IsHandleValid()` when the handle is null.